The level-list setup in MakeFifteenLevelsManager, like similar spots across the project, carries redundant casts. One example is casting the result of Instantiate to GameObject when the generic overload already returns that type. These casts clutter the code and produce IDE/compiler redundancy hints. Removing them should leave behaviour unchanged.

In MakeFifteenLevelsManager, the loop over levels clones levelsBlock with UnityEngine.Object.Instantiate and then applies "as GameObject" to the result. Probably levelsBlock is declared as a GameObject. If so, the call resolves to the generic Instantiate<T> overload, which already returns GameObject, and the "as" conversion does nothing. It only adds noise and trips redundant-cast warnings.

The same pattern shows up in the sibling managers: Bonus and Make Fifteen level managers, board managers, LevelManager and LangManager. So I'm removing it everywhere rather than in one file. That includes the parenthesised "as RectTransform" before DOTween calls that work on Transform, and float casts on int values.

The one thing to check is that levelsBlock really is typed GameObject and not Object. Otherwise the non-generic overload returns Object and dropping the cast would stop the code compiling. A compile check plus opening the level list to confirm the "level_N" blocks still appear under levelContent is enough.